Two places read the text on the message card the same way, and each has its own copy of that lookup. One is the game tests and the other is the console front end that plays the game. Both walk the Message's children and pull out the TextMeshPro text for the card and the two answers. Because the code is duplicated, any change to how the card is built has to be made twice, and both files depend on TMPro only for this. The host that drives the game should give one shared way to read what is shown.

Right now the test class has a static helper, Shown(ChoicesManager, int). It takes m.Message.transform.GetChild(child), finds the TextMeshProUGUI on that child or among its children and returns its text. The console loop has a local function, Text(int), that does exactly the same thing against host.manager. Both files import TMPro only for this one lookup. The Host class already knows the Message layout: its settle condition looks at GetChild(1) for a Button's interactable state. So the knowledge of which child holds what is already split across three places.

I'll give Host a public Shown(int child) that reads from its own manager. The doc comment will say child 0 is the card and 1 and 2 are the answers. Both callers already hold a host, so host.Shown(0) reads naturally. The manager parameter goes away because Host owns the manager. I could have put the helper on ChoicesManager instead, but that is game code. This lookup exists only for the harness, and Host is the harness both callers share. Host needs the TMPro using for TextMeshProUGUI, and I still need to check that it has it. The tests and the console loop can then drop their TMPro imports.

One edge case: the console only formats the text when m is not null, so calling host.Shown there behaves as before. The tests keep the same assertions: ("c0", "a", "b") for the first card, "c1" after the first answer, and "end" at the ending. Those assertions already pin down the behaviour. No new test is needed, because the helper is being moved, not changed.